The client UI code has accumulated noise that makes it harder to read. Examples are redundant casts and unclear local names such as name2, more5, load2 and vapp. The wanted outcome is the same behaviour with clearer code: drop needless casts and give variables descriptive names, so the UI is easier to maintain.

In the death overlay, OnDied builds the title and cargo-loss text through I18n.T. It casts killer and lostCargo to object inside the argument tuples. The other call sites in this code pass strings and numbers straight into those tuples, for example ("proceeds", "") and ("price", ""). So the casts are probably redundant, assuming I18n.T accepts an object-typed value in its tuple parameter. I still need to check that overload, so that dropping the cast does not change which overload is chosen. Killer can be null or empty, but that case is already handled by the IsNullOrEmpty branch, so it never reaches the cast.

The same cleanup applies to the sibling UI files. There I rename unclear locals: selector to labelKey, name2 to nearestStation, more5 to moreButton, load2 to item, vapp to app. In one spot I also inline a temporary that was used only once. None of this should change behaviour. The useful check is that the death title, the killer name and the lost-cargo count still render the same text as before.